When a tender's contest did not take place, the details window shows the label "КОНКУРС НЕ СОТОЯЛСЯ", which is misspelled; it should read "КОНКУРС НЕ СОСТОЯЛСЯ". That flow, and the lookup of a notice id for a 223-law purchase whose id is empty, also have no automated coverage. Users need the correct text, and both behaviours need to stay working.

In FDetails, when tmpResult.missedContest is set, LL_Konkurs_NOT gets a hard-coded text with a missing "С", is made visible, and Canc_reason takes tmpResult.missedReason. The fix to the literal is small. What matters more is a test in DetailsTests that fixes the exact string, because nothing currently checks it. The test opens details for "0373200001426000032" against the test server and asserts the label text. It clicks the link, which probably shows the reason in a separate message window titled "TenderManClient". The test records the titles of any non-FDetails forms that open and expects exactly that one. It also exercises B_ShowMore and expects its text to become "Меньше..".

The second half covers the 223 case. I clear the NID of the konkurs for "32612345678" in Analitics_Arrays(0), then open its details. The URL is probably resolved in the background, so the test pumps DoEvents for up to ten seconds until LL_Procedure_Url is enabled. Afterwards it asserts that NID was filled in as "932612345678". A fixed sleep would be flaky, and polling with a deadline keeps the test bounded. The row index comes from ListTests.RowOf, and the id comes from the first cell.